Pausing a run freezes the clock, the town and the zombies, but the robot's own timer keeps counting. A timed action on the robot can therefore fire during the pause. The timer should halt with the rest of the game. Any action it is waiting on should be kept, and should fire after the run resumes, including one that schedules the timer again.

The pause test already checks that the town's position, the run timer and the zombie positions stay put over 120 frames of pause, and that time and the town move again after continuing. The CapTimer component on game.cap was never part of that contract. It probably counts with unscaled or per-frame time that the pause does not touch, so a 0.25-second StartTimer elapses while paused. The fix probably belongs in how CapTimer advances or in how the pause reaches it. It still needs a look whether the pause goes through a time scale or a flag. I have to make sure the pending callback is kept, not dropped or restarted.

The test should pin down three things. First, nothing fires during the pause: fired must still be 0 next to the town and time checks. Second, the pending action does fire after continuing. Third, an action that calls StartTimer again from inside its own callback still gets its second run, so re-arming during the callback must not be lost or cleared. I wait up to 60 frames for fired to reach 2.